The common service has no test proving that the work items' comparison state is answered on its route the way the screens call it, with a token header and a JSON-string body. We want a test that makes that real HTTP call, so route or serialization regressions get caught.

Today the service tests in this class set HttpContext.Current and reset it to null in a finally block. As far as I can tell, none of them go through the hosted endpoint. The screens call "/workitem/comparision/state" over HTTP, sending a tokenkey header, a JSON content type, and a body that is a JSON string wrapping a serialized array. A mismatch in the route template or the body format would pass direct calls and still break the screens. I'd rather reuse the existing helpers than build a host by hand. BaselineProjectServiceTests.Connected gives me a token, ScreensOverTheServicesHostTests.Host<CommonService> gives a self-hosted service, and UiTestContext.FreePort picks the port.

I'll clear HttpContext.Current before hosting so no earlier context leaks in. The body has to keep the double encoding, a string containing escaped JSON, because that is what the screens send. Both WebClient and ServiceHost need disposing. The assertion stays loose: the answer must contain "WorkItemId", which pins the route and the round-trip without tying the test to particular data. The test needs the System.Net, System.ServiceModel and UI test namespaces.